The interval parameter on the polling thread classes is named "milliontimes", which is misleading. The value is actually the pause in milliseconds between runs of ThreadEvent. The name should say that, consistently across every class that passes the interval along, so callers don't misread it.

BaseThread stores the constructor argument in _milliontimes. Between ThreadEvent calls it waits on _stopped.WaitOne(_milliontimes), so the value is a millisecond timeout. Its doc comment even says "milliontimes ms apart". Every layer above passes the same value straight through under the same odd name: BaseThreadObject, MiningThread, SearchThread, CategoryThread, StyleThread, and the Counter test helper. Because the name is unclear, callers could mistake it for a count or a multiplier.

This is a pure rename. StyleThread's constructor parameter becomes milliseconds and is forwarded unchanged to the base constructor. The same rename goes through the whole chain, including the private field and the XML comment, so nothing is left with the old name. Behaviour stays the same: argument order and types are untouched and the value still reaches WaitOne as-is. Any callers that use named arguments with the old name would break, so I probably need to search for "milliontimes:". Existing tests should keep passing without changes beyond the Counter rename.